The shop browse screen's code is hard to read in a few places. The selected subcategory is held in a variable named just `t`. The amount an item sells for is stored in a local called `sellConstant`, which is easy to mix up with the real `GameData.SellConstant` divisor. The "not enough funds" message sits in a throwaway variable used once. I want these spots to read clearly so the next person doesn't misread the sell-price logic. This is a readability cleanup only. Gold amounts, labels, messages and menu behaviour must stay exactly as they are.

Here is what the browse code does today. Each update it reads `subCategoryMenu.getSelectedValue()` into `t`. If that is null, it shows the empty-inventory display. If it differs by reference from `selectedSubCategory`, it stores it and calls `PopulateIngredient()`. The name `t` says nothing. The code right after it leans on the idea of a "new" selection compared with the stored one, so `newSubCategory` says what the comparison is about.

The sell price worries me more. In the cost label path and in the sell path, the result of `Math.Max(1, floor(Cost / GameData.SellConstant))` lands in a local also called `sellConstant`. Then it is added to `CurrentGold` or formatted into `costLabel`. So a line reads as if the constant itself were added to the player's gold, when the value is really the derived price. I'm renaming the local to `sellValue` in both places. I won't pull the formula out into a shared helper, even though the comment says it is repeated in four other places that must stay in step. That would mean touching code outside this small cleanup, and it deserves its own look. The expression stays exactly as it is, casts and all, so the rounding and the minimum of 1 cannot shift. I'm also leaving the odd shape of the gold update line alone apart from the variable name. Its meaning isn't in question for this task, and it should be looked at separately rather than quietly rewritten here.

In the not-enough-money branch, the message string is bound to `noMoney` and used once. Putting the literal directly into `ShowMessageBox` removes noise. I must copy the text and every other argument exactly: the four falses, the true, `0.5f`, and `"DisplayBrowsing"`. Nearby screens get the same tidy-up in the same spirit, such as inlined resource paths and a one-use GameObject lookup, so the style matches.

Nothing should behave differently afterwards. A check should confirm several things. Selling an item still adds the same gold and refreshes the HUD. The cost label shows the same figure for a cheap item and for an expensive one. Changing subcategory still rebuilds the item menu, and staying on one keeps the current item selection. The funds message still reads "You do not have enough funds..." and returns to browsing.